Bar chart documents lack the chart features the other charts have. Users cannot swap a bar chart's copyright logotype for an SVG file, and the bar chart does not offer the same menu selection list as the other charts. Picking an SVG for a bar chart should work just as it does for time, category and scatter charts, with the same file filter and the same message when the file cannot be read. The menu should treat both kinds of chart alike.

Today `ExecuteEditSvg` on the chart view model does the whole job inline. It checks that the value is a `CopyrightProperties`, opens an `OpenFileDialog` filtered to "SVG files (*.svg)|*.svg", reads the chosen file into `copyright.Svg`, and reports an `IOException` to the instance's `ErrorSink` with "The SVG file could not be read." The new bar chart view model derives from `BarChartViewProperties`, not from this class, so it cannot inherit the command. Copying the dialog and error handling there would let the two drift apart. I'll pull the dialog-and-read part into a public static `TryReadSvgFile` that takes the `IErrorSink` and hands back the text. It returns false when the user cancels or the read fails. Each view model then keeps only its own type check and assignment. A static helper fits better than a shared base class because the two hierarchies have nothing else in common here.

The behaviour should stay the same. A non-copyright value still shows no dialog, because the type check short-circuits first. A cancel leaves `Svg` untouched. Only `IOException` is caught, as before. I'm also adding an always-empty `SelectableItems` collection. The menu's selection list probably binds to it on any chart document, and the bar chart view model gets the same property. Tests should check that a non-copyright value leaves things untouched and that `SelectableItems` starts empty on both view models.